Each nation's starting shop only offers two planes, one fighter and one bomber. That makes the early shop thin and leaves no room to grow. Each faction should start with a wider set of aircraft. The US should also get the F4F, and Japan the Ki-61. Britain, Russia and Germany should each get three more planes, covering fighters, bombers and heavy or ground-attack types.

Right now `SceneTable` fills `PlayerPlanes` by calling `BaseShopPlanes` once per nation: `planeUS`, `planeEN`, `planeRUS`, `planeGER` and `planeJAP`. Each call passes exactly two plane identifiers, a fighter and a bomber. That pair is the whole base shop for that faction. The fix is to pass more identifiers to the same calls. Since nothing else in this file changes, `BaseShopPlanes` probably already accepts a variable number of names, likely through a params array. I still need to confirm that rather than assume it. If it only takes two arguments, I would have to widen its signature. The new names follow the existing prefix scheme: f for fighter, b for bomber, and a new s prefix on the Russian and German entries.

The main risk is a typo or an identifier with no matching plane asset or prefab, such as "Gs__BF110" or "Ef__Spitfire_IX" if that one's asset is named differently. I also need to check that whatever reads the s prefix handles it. A test should build the scene table and assert two things: each nation's list has the expected count, and every name resolves to a real plane definition.